When loading history fails inside the background task, the failure goes unnoticed. The user sees no error, and the adapter stays marked busy, so no further pages can load. Background load failures should reach the user through the existing failure event, and the busy state should clear afterward.

Right now the load method sets IsBusy to true and starts a Task.Run without awaiting it. The surrounding try/catch only covers starting the task. The existing comment already says this: if the async body throws, nothing observes the exception. The IsBusy = false at the end of the body never runs, so the adapter stays stuck in the busy state and the user is never told anything went wrong. I could wrap the body in its own try/catch, but the body is long. A faulted-only continuation catches anything the body throws without restructuring it.

In the continuation I reset IsBusy. I then report through UnSuccessHistoryEvent on the UI thread via Activity.RunOnUiThread, using the base exception's message so that the AggregateException wrapper doesn't bury the real cause. I also update the comment so it describes this behaviour. A test should make the body throw, then check that IsBusy goes back to false and that UnSuccessHistoryEvent fires with the underlying message.